When "set hours" is ticked and the user fills in only the hours or only the minutes of the viewable time, the empty part is stored as an empty string. A blank hours or minutes box should count as zero, so that a half-filled time is still a usable value.

Right now, when CBSetHours is checked, the copy into the file object takes Ptxtviewhours.Text and Ptxtviewminuts.Text exactly as typed. If one box is empty, PropPtxtviewhours or PropPtxtviewminuts ends up as an empty string, which is the same value it gets when hours are not set at all. Whatever reads these properties later probably parses them as numbers, so an empty string either fails to parse or looks like "no limit". I want a blank part to mean none of that unit, so I substitute "0" only when the box is exactly empty and the checkbox is ticked.

I am keeping string.Empty for the unchecked case, because that is how "not set" is marked today. I am only testing for an exact empty string. Whitespace or non-numeric text passes through unchanged, and I still need to check how the reading side handles those. A test should cover the checkbox ticked with only the hours box filled, which should store "0" for minutes. It should also cover the reverse case with only minutes filled. Finally, it should check that with the checkbox unticked, both properties are still empty.